Setting the row highlight property back to false on a data grid row does nothing: the row's cells stay highlighted. Only setting another row to true clears them. Clearing the property on a row should remove that row's cell highlighting. Other rows should be left alone.

OnHighLightColumnChanged walks the realized rows. It ignores the new value and always sets IsCellHighLightedProperty to true on the cells of the changed row and to false on every other row. So a change to false still highlights the row, and it also clears the other rows, which is the opposite of what a caller expects. The cause is that e.NewValue is never read.

I'll use (bool)e.NewValue for the changed row's cells, and only clear the other rows when the new value is true. That keeps the single-highlight behaviour when a row is turned on. Turning a row off then touches only that row and leaves any other highlighted row as it is. I could add a separate early-exit branch for false, but reusing the existing loop keeps the null-container skip in one place. I'll update the summary comment to match. A test should check that setting true then false on one row clears its cells. It should also check that setting false on one row does not clear another highlighted row.